The cells that the research scroller creates keep the default names of their prefab instances. The other scrollers name each cell "Cell " followed by its data index. This scroller's cells should follow the same pattern, so rows are easy to identify and to look up by path, for example from test or player tooling.

Today GetCellView switches on cellTypes[dataIndex] and returns a cell of whichever view type fits: tier, manager research or research. Nothing sets the GameObject's name, so instances of different prefabs end up with inconsistent names. Tooling that addresses cells by a PATH, like the new Scenes setup that taps PATH/button, probably expects the "Cell N" naming the other scrollers use. Rather than add a name assignment to every case of the switch, I'll move the switch into a private NewCellView and have GetCellView wrap it. That way every branch is covered once, and any cell type added later gets named too.

If the switch can return null, for example for an unknown type, the rename must be skipped, so I check for null before the cast to Component. A test should scroll the research popup and check that each visible cell, tier rows included, is named "Cell " plus its data index. It should also check that recycled cells are renamed when they move to a different index.